On the main upload window, the names of the list buttons, context-menu items, timer and event handlers do not match what they do. The button called removeButton moves items up. actionButton and the "edit" menu item remove items. The "move up" menu item clears the list. startButton logs out. Some menu items are only numbered. This makes the form hard to maintain, and it makes the name-based list tests read wrongly. Every control and handler should carry a name that describes its actual job. Visible behaviour, layout and resources must stay exactly as they are.

In the form's InitializeComponent, each control is wired to a handler whose name hides its job. editMenuItem and actionButton both go to HandleListAction, and HandleListAction removes the selected rows. moveUpMenuItem goes to OnQueueChanged, which clears fileListView. removeButton goes to RemoveSelectedItems. The list tests show that handler shifting the selected rows upward. moveButton goes to MoveSelectedItems. startButton goes to LogoutOnExit. saveButton goes to SaveSettings. refreshTimer2's Tick goes to OnFormClosed, and the form's Shown event goes to OnFormLoad. toolStripMenuItem1 to 3 carry no meaning at all. The cause is simply that the names drifted away from what the code does. Nothing behaves wrongly at run time, but anyone reading UpdateControls or the tests is misled.

I want to rename by role and nothing else. That gives moveUpButton and moveDownButton, with handlers MoveSelectedItemsUp and MoveSelectedItemsDown. uploadButton replaces cancelButton. removeButton becomes the real remove button, wired to RemoveSelectedItems, which is the body that used to be HandleListAction. settingsButton goes to ShowSettings and logoutButton to logoutButton_Click. On the menu side, removeMenuItem goes to RemoveSelectedItems and clearMenuItem to ClearList, and moveUpMenuItem, uploadMenuItem and settingsMenuItem cover the numbered items. The timer becomes proxyCheckTimer with proxyCheckTimer_Tick, and Shown goes to Main_Shown. The list view's handlers become fileListView_SelectedIndexChanged and fileListView_Leave. One option is to add wrapper handlers with good names and leave the old ones in place. I reject that, because it keeps two names for one thing. Renaming fields and handlers in place keeps the wiring one-to-one.

The tricky part is that several names swap meaning. "removeButton" and "moveUpMenuItem" already exist, but on different objects. "RemoveSelectedItems" already names the move-up body. So every field declaration, every use in the handler code and every string the tests use has to change together. A half-done rename would still compile and quietly wire the wrong control. I have to check each Click hookup against the body it now reaches, not against the old name. The resource keys passed to ApplyResources and the indices handed to ResourceLoader.DecryptString for each Name keep their numbers. Each object therefore keeps its text, position and runtime Name. The Controls.Add calls must add the same objects in the same order, so z-order and tab order do not shift.

The wider rename has more to cover. In UpdateControls, the enable rules have to follow the new names, so the selection-driven flags and the non-empty-list flag land on the right buttons. The Leave handler's NotifyDefault check has to follow the control that was actionButton, which is now removeButton. UpdateMenuState has to switch to removeMenuItem and clearMenuItem, and its comment about editing and moving still needs a look against the new names. The ColumnLayoutAdjuster field is also misnamed uploadQueue, so I rename it layoutAdjuster and call UpdateBackgroundImage in place of Adjust. That method's actual behaviour still needs checking elsewhere.

The .resx resource entries probably need no edit, since the keys are unchanged. Any other partial class of Main that refers to these fields or handlers, such as the move, upload, settings or proxy-check code, has to be renamed in step, or the build fails.

The list tests reach controls and handlers by name, through Control("...") and Handle("..."), so they must move with the rename. They should pin down several things. removeButton is disabled with no selection and enabled together with moveUpButton and moveDownButton when rows are selected. RemoveSelectedItems drops exactly the selected rows. ClearList empties the list and disables uploadButton. MoveSelectedItemsUp shifts a selected block upward and does nothing when the block is already at the top.